The hand-built missions (Escort the King in both stages, the Bounty Mission and the Escort Mission) each begin by loading a mission resource under an empty name, even though the intent is simply to start from a blank mission. This is misleading and depends on how the resource loader treats an empty name. The Bounty Mission's question scene is also left only partly set up: its question text is null and it does not know which mission owns it. Code-built missions should start from a clean, explicitly empty mission, and their scenes should be fully set up, so that the engine and developer tools can read them without hitting nulls.

Each builder here calls Mission.CreateFromResource("") and then sets Name, OpeningScene and the scene graph by hand. The first builder's comment even says it "starts from a resource loaded with an empty name". What these missions actually want is an empty mission. Going through the resource path with an empty string relies on whatever the loader does with a missing or blank name, which could change or fail. I'll use Mission.CreateEmptyMission() in all four builders and reword the comment to match. I could call the Mission constructor directly, but a named factory probably keeps any default set-up in one place, and it says plainly that no resource is involved. Whether the factory needs creating or only wiring up still needs a look.

The Bounty Mission's QuestionScene is built with only its Answers array, so Question stays null. Nothing in it links back to the mission either. Anything that reads the question text, or walks from a scene to its mission, would meet a null. A developer tool such as the quest debugger, which lists a mission's scenes and can break on a question, is one such reader. I'll set Question to string.Empty when the scene is built, and set question.Mission = mission with the other links once all objects exist. The fixed order of the answers (accept at index 0, reject at index 1) stays as it is. In the same spirit, BeaconBookmark needs MissionName to default to string.Empty rather than null. I should also check whether the other scene types in these builders need their Mission set, or whether that only matters for questions.

A test should build each of the four missions and check three things: the name is set, OpeningScene is not null, and no resource lookup is involved. For the Bounty Mission it should also find the QuestionScene and check that its Question is not null, its Mission is the same object as the returned mission, and its two answers are in the expected order.